When the help tutorial in the constructor finishes, the build and destroy button labels switch to hardcoded Russian ("Создать" / "Удаление") whatever language is active. Closing the new-helps window also leaves it on screen. The labels should follow the current language, and the window should actually close.

When the destroy-help step ends, `constructor` writes literal Russian strings into `button_state_text` and `build_del_text`. That undoes whatever localized text the buttons had before. I'll assign the `destroy_text` and `build_text` fields instead, which probably already hold the localized strings. `CloseNewHelps` only changes `state` to "main_menu" and never hides `new_help_window`, so it also needs `SetActive(false)`.

The test scene builder currently fills "recenter/Text", "constructor/build/Text" and "constructor/destroy/Text" with fixed English strings. Because of that, the fixture can't show whether the real localization path fills them. I'll attach `getmytext` to each label with the ids the game uses (26, 1 and 2), so the text comes from the same lookup as in the real scene. Those ids still need checking against the text tables.

The test should check two things. After `CloseNewHelps`, "GUI/new_helps" is gone. After `DestroyHelpNext`, the destroy label reads "Erasing" and not the Russian literal.